The section types expose terse member names such as H, A, Ixx, Ast and C. These are hard to read in engineering code and easy to misuse. The section members should have descriptive names. Every consumer, including beam effective width and eccentricity, should compile and behave exactly as before.

In BeamDesignHelpers, the effective width and the minimum eccentricity depth both read the slab section's thickness through SL.H. When the section type is the beam case, they read BM.D instead. The section classes are getting descriptive member names, so H is becoming Height. Other call sites also move: A to Area, Ixx to MomentOfInertiaX, Ast on ShearRebar to SteelArea, and C on RStop to CentreCoord. This module's two SL.H uses have to follow, or it stops compiling. I'm renaming each caller rather than keeping the short names as aliases. Aliases would leave two spellings for the same value, and some code already uses Height.

The arithmetic does not change. EffWidth is still multiplied by AS_Soil.Span. EccD still uses eccPercent over the same divisor and is then clamped with eccMin. BM.D keeps its name here. I also need to look for any remaining references to the old names in files I haven't touched. A test should confirm that effective width and eccentricity come out the same for both the beam and slab cases.